The graph module's code uses vague or inconsistent names. Examples are the parameter `setting` for what is actually a list of variables, and `menuItem11`, `helpMenucontentandIndex` and `formType`/`resManager` for the Strings resource type. Readers have to guess what these names mean. I want clear, consistent names with no change in behaviour.

Right now the module's `AddGraphSetting(ArrayList setting, ArrayList units)` marshals to the UI thread through the `AddGraphSettingThreadSafe` delegate. The delegate's first parameter is named `settings`, which doesn't match either method. The form's `AddGraphSetting` passes that first list straight to `settingsPanel.SetVariableList`, and its own comment calls it the variable list. So the honest name everywhere is `variables`. The same pattern shows up in other places. The form has generic designer names such as `menuItem11` and `menuItem39` for separators, plus `helpMenucontentandIndex` with odd casing. The local holding `typeof(Strings)` is called `formType` in one place and `resManager` in another, even though it is neither a form type nor a resource manager.

I'll rename in place: `variables` in the delegate, the wrapper and the form method, `stringsType` for the resource type, and descriptive names for the separators and the help item. These are pure renames, so invocation order and arguments stay the same. Other callers of `AddGraphSetting` pass arguments by position, probably, but I still need to check for any named-argument use. A build plus existing behaviour checks is enough. Menu indices and translation keys must stay untouched.